On the chart-of-accounts page, two things go wrong. First, when the first-level category is changed after the lower levels were already picked, the third and fourth level lists still hold entries from the old branch. Saving then stores an account whose levels do not belong together. Second, deleting the grid's last row brings the page down instead of removing the account and redisplaying the grid. Changing a higher level should leave no stale lower levels. Deleting any row, the last one included, should work cleanly.

The category change handler rebinds txtCoaSubCategory for the new category but leaves txtThirdLevelCOA and txtFourthLevelCOA alone. Whatever was loaded for the old branch stays selectable and gets saved. The subcategory handler has the same gap one level down: it rebinds the third level but keeps the fourth. I'll clear the lists below in each handler, both lists on a category change and the fourth on a subcategory change. The new account should then save with SubCategory, ThirdLevelCOAID and FourthLevelCOAID all coming out as 0. That is probably how an empty selection is stored, and the test should confirm it.

The delete failure is about ordering. RowCommand calls DeleteCOA and rebinds GridView1 straight away. Mono's GridView then looks up the deleted row by its index after RowCommand returns. Once the rebind has made the grid one row shorter, the last index is gone. I'll keep the data source assignment in RowCommand and move the DataBind into RowDeleting, which runs afterwards. A comment will say why, so nobody moves it back. Rebinding in a different place, such as PreRender, would change how paging and the other handlers behave, so I'm not doing that.

The test extends the existing delete test. It picks a fresh set of levels, changes only the first level, and adds a code prefixed "ZZ" so that it sorts last. It then pages to the last page if a pager exists. It asserts that the row is the final one, deletes it, and checks three things: the row is gone from the grid, the grid still has rows, and LoadCOA no longer returns the code.